The Greek-data and quote-data feeds stop updating for the rest of the session after a single bad batch. Two situations fail today. One is a batch with only one point, or one where every point shares the first timestamp. The other is a missing second at the very start of the list. Either throws inside KeepGettingDataForGreekData or KeepGettingDataForQuoteData. The exception is logged and the worker ends for good, so the charts freeze. These edge cases should be handled without throwing. Any unexpected error should be logged and the worker should carry on while data collection is still switched on.

Both workers run inside Task.Factory.StartNew and follow the same pattern. They remove leading points that share a timestamp with the next one, then walk the list and fill missing seconds by inserting a copy of the previous value at dataList[h - 1]. The dedup loop compares dataList[lastIndex] with dataList[lastIndex + 1] and never checks the length. A one-element list, or a list whose points all collapse to one timestamp, therefore indexes past the end. The gap-fill branch, taken when res.Item1 != times, has a similar problem. When h is 0 it reads dataList[-1]. Either exception lands in the catch block, which only calls WriteLog, so the task finishes and nothing restarts it.

I'll fix the two index faults where they happen. The dedup loop will only continue while dataList.Count > 1. An empty or single-point list then passes through, and a list that collapses to one point stops cleanly. In the gap-fill branch, when h == 0 I'll continue instead of inserting, because there is no earlier value to copy. A missing second at the head is left unfilled rather than invented.

Fixing the index faults does not cover every failure, so each catch block will also call its own worker again when _IsKeepGettingData is still true. The logging stays, and turning the flag off still ends the loop. This matches the restart already planned for KeepGettingData in the candlestick chart view model, so all three workers behave the same way. The call happens from inside the task's catch and only starts a new task. I should still check that a failure that keeps recurring doesn't flood the log.

Tests should cover:
- a single-point batch
- a batch where every point has the same timestamp
- a batch whose first expected second is missing
- that after an injected exception the worker runs again while the flag is set, and stops once the flag is cleared